The TCP device discovery code uses names that no longer match what they hold. The MAC address check in the device info class is named after Bluetooth addresses, and in the discovery code the port number, loop variables and timeout variable are misleadingly named. Renaming these would make the code easier to read and maintain without changing behaviour.

In TcpDeviceInfo, IsValid validates the MacAddress property through a helper called IsValidBdAddr, whose parameter is bdAddr. That name suggests a Bluetooth device address, but the helper only runs a regex for six colon-separated hex pairs against a network MAC address. I will rename it to IsValidMacAddr with a macAddr parameter and update the call in IsValid. The regex stays exactly as it is. It has no anchors, so any string that contains that pattern still matches. Tightening it is a different change, so I am leaving it alone here. The helper is private, so only IsValid needs updating.

The discovery class has the same problem. PortNumberEOL really is the UDP search port, 22222, so it becomes SearchPortNumber. The loop that reads GetDeviceInfos results names its items portInfo and the converted values work, so those become deviceInfo and portInfo. The timeSpan variable holds milliseconds and becomes remainingMillis. All of these renames are local or private, so existing tests should pass unchanged. A test worth keeping checks that IsValid accepts a well-formed MAC address and rejects a malformed one.